The example driver's scripted commands can't drive everything the level scenes now need. A key can only be held for a single frame, the mouse can't be moved without clicking, there is no two-finger pinch, and the camera can't be printed. The finish scene also isn't registered. Tests and scripts need all of these to exercise zoom, hover and the finish flow.

Right now the command interpreter's "key" case sets the key down, steps the engine once and releases it, so a held key lasts exactly one frame. There is no way to move the pointer without pressing, to pinch, or to see where the camera is. Registration covers the menu, location and level scenes, but the finish scene isn't registered. Tests that reach the finish window probably need it, because they wait for LEVEL_FINISH.

I'll give "key" an optional third word for the number of frames to hold, parsed with N and defaulting to 1, so existing scripts behave the same. "mouse" sets the pointer position via P without a press and steps once. "pinch" hands the point and two numbers to LevelExtras.Pinch. "camera" prints through LevelExtras.Show to Engine.Out. I'm keeping pinch and camera logic in LevelExtras rather than inline, since it already owns the level's surroundings. Tests should check that a multi-frame key is held for that many steps, and that a pinch changes the camera size shown by "camera".